The test host only registers the "Default" game background, so any game that asks for another background finds nothing in the library. Starting the tutorial from the main menu, or any other game that uses a different background, should load its game screen normally in tests.

When the host builds the game screen, it fills `game.BackgroundLibrary.Backgrounds` with one entry, a `GameBackground` asset created under the key "Default". Any game that picks another background then looks up a key that is not there. The new tutorial tests start from the main menu through `PlayTutorialClicked`, and that path probably picks a background other than "Default".

I could add the tutorial's background by name. Instead I will loop over the game's list of available background identifiers, probably `GameConstants.AvailableBackgroundIdentifiers`, and create one asset per id with `SceneManager.CreateAsset`. That way any background the game can choose resolves, and adding a new background needs no change here. I still need to check that the list includes "Default", or the old behaviour is lost. I also need to check that duplicate ids just overwrite the same key. The tutorial tests that reach the game screen are the real check. A game started with a non-default background should load without a failed lookup.